The generated controllers in the ZalvaRo Store MVC project open with long lists of using directives, and many of them import namespaces the code never touches. The noise makes the files hard to read, hides the real dependencies of each controller, and slows down review and maintenance. Each file should import only the namespaces it actually uses, and behaviour must not change.

This controller file sits in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated and imports a wide spread of namespaces. It pulls in the Marketplace Catalogs controllers, the ZalvaRo service data and service contracts, the CommonLibrary Controllers, DataObjects.Containers, Extensions and the menu element namespaces, plus ViewElements.Elements.Serial and ViewState. Several sibling generated controllers, ShoppingCartDetailControllerGenerated among them, carry the same kind of bulk. The usings were probably emitted as a fixed template, not worked out from what each class references, so many of them are dead weight.

My plan is to prune each file by hand and keep every directive a type in the file still resolves through. Here that means System, Collections.Generic, Web.Mvc, Catalogs.Models, the ReferenceData client helpers, and the CommonLibrary caching, common, exceptions, helpers, MvcLib controllers, models, TreeModel and ViewElements namespaces. I'm not adding a global-usings file or turning off the warning, because either one would hide the real dependencies again. One edge case needs care: extension methods and attributes don't show up as type names, so I have to check whether a namespace like MvcLib.Extensions is needed before I drop it. A using alias such as sh in the other file has to stay. No runtime behaviour changes, so the test is that the solution compiles cleanly and the existing controller tests pass as they do now.